The test harness for the Jiraiya mod identifies summons and oil actors by bare integers. Gamabunta is 1, Gamakichi is 2, the guard toad Gamaken is 3, and oil patches are kind 0. Comments such as "kind-0 oil actor" or "Kind 3 is the same kind spawned as the guard" exist only to explain what the numbers mean. This makes the review scenarios hard to read. It is also easy to pass the wrong number without anything flagging it. Summon and oil kinds should be named wherever they are compared or spawned, with no change to any test's behaviour.

Today the scenario coroutines filter and spawn with magic numbers. They destroy stray guards with `FindObjectsOfType<SummonActor>().Where(x => x.kind == 3)`. They count oil patches with `OilSystem.Actors.Count(x => x && x.kind == 0)`. They call `SummonActor.Spawn(actor, 1, ...)` to create Gamabunta. The same numbers appear in several test files and in the runtime `Bunta()` method of the summon controller. A reader has to remember the mapping, and nothing stops a `2` from being passed where a `1` was meant.

The fix is to give the kinds names that the compiler knows. Summons get a `SummonKind` type with `Bunta`, `Gamakichi` and `Gamaken` members. Oil actors get a kind type nested in `OilSystem`, of which `OilSystem.Kind.Patch` is what I need here. Nesting the oil one keeps it scoped to the oil code, since "Patch" alone would be vague at the top level. `SummonKind` stands on its own, because summons are spawned from several places. I could instead declare integer constants next to the existing fields and leave `kind` as an int. I would rather change the field types themselves. With real enum types, comparing `kind` against a raw number or passing one to `Spawn` without a cast is probably a compile error rather than something that slips through silently. That catches every missed site at build time.

The underlying values must stay as they are: Patch 0, Bunta 1, Gamakichi 2, Gamaken 3. The `kind` field is probably serialised or synced across the network, since the summon actor already uses `SetDirtyBit`. If the read and write code does integer conversions, it needs explicit casts, and those need a look. Any switch statements or prefab lookups indexed by kind also have to keep working once the numbers are behind enum members.

Besides this file, the other test files, `OilSystem.Patch` and `Projectile`, `SummonActor.Spawn` and `Placement`, and the `Bunta()` controller method all touch these kinds. Each comparison and spawn call needs the named member. The overloads of `Spawn` differ in trailing arguments: some call sites pass `1f, false` and others `1, false, 1`. Only the kind parameter changes, so the trailing arguments stay as they are. I also want to drop or reword comments that existed only to decode numbers, such as "kind-0 oil actor" and "Kind 3 is the same kind spawned as the guard". For now I am leaving the particle-budget comments, since their arithmetic stays correct.

Two edge cases stand out. The first is the stray-cleanup loop, which runs before the guard is re-spawned through `SagePrepare`. It must still match exactly the Gamaken kind, or the later check of active form and 1.3 times normal speed picks up extra guards. The second is the oil particle checks, which sum `main.maxParticles` over patch actors only. If the filter accidentally included another oil kind, such as a projectile, the exact total would break. `OilSystem.Kind.Patch` has to map to what `Patch` actually creates.

The existing review checks already pin the behaviour. ElevatedOil_OnePatch expects exactly one patch. The 48-patch grid expects a sum of 48*40. Kichi_RecastOneOwner expects one Gamakichi per owner, Guard_Expires expects no Gamaken left, and the Bunta stage-change scenario has its own checks. All of them should pass unchanged. A simple extra assertion would help too. It would check that `SummonActor.Spawn(actor, SummonKind.Bunta, …)` yields an actor whose `kind` is `SummonKind.Bunta`. That confirms the value survives spawning and any network sync.